On an agent's installed-programs grid, and when listing programs for a specific scan, the program name comes out empty. The name is stored on the related unique program record, which those queries do not load. Both the latest-scan list and the per-scan list should return each entry with its name, so users can see which program each row refers to.

The latest-scan query takes the newest ScanSoftware id for the agent and loads ScanARP rows for it. It includes ScanARPRelations and then VulnerabilitiesCveRecord, but not UniqueARP. GetByScanId passes a bare filtered ScanARP query to base.GetAllAsync with no includes at all. The program's name sits on UniqueARP, so when the rows are mapped to ScanArp for the grid that navigation is probably null and the name is blank. The simplest fix is to eager-load UniqueARP in both queries, the same way the CVE relations are already loaded. I prefer that to projecting the name into a flat column or relying on lazy loading, because it matches the existing pattern and keeps one round trip.

I still need to check that the mapping to ScanArp reads the name from UniqueARP, and that sorts on the name work against the included navigation. A test should check that both methods return entries whose name is filled in from UniqueARP.